On the CO2 flood form, clicking Exit does not close the window and clicking the screen-capture button does not copy the window to the clipboard. Nothing happens either way. Both buttons should work as labelled, the same as on the other model forms.

In frmCO2Flood, btnExit_Click calls Me.Close() and btnScreen_Click grabs the window with ScreenCapture.GrabWindow and puts it on the clipboard. Neither sub carries a Handles clause, though, so nothing connects them to the buttons' Click events. They are probably not wired up in the designer with AddHandler either, or the buttons would already respond. The same gap runs across the sibling forms: Polymer, Combustion, SteamFlood, ChemicalFlood and Infill. It also covers other buttons such as Calculate, Example, Save, Open, ResetDefaults and ClearAll1.

I'll add Handles btnExit.Click and Handles btnScreen.Click to the existing subs and leave their bodies alone. That keeps the wiring next to each handler, matching how I'm fixing the other forms. Using AddHandler in the constructor would spread the wiring out and risk it running twice. I still need to check the designer file for any existing AddHandler on these buttons, because that would make the handler fire twice. A test should confirm that one Exit click closes the form and one capture click copies a single image and shows one message.